Three places walk every loaded assembly to find types, each with its own copy of the same loop: static calls by type name, the host's component lookup, and the host's run of the load-time initializers. The copies have already drifted, since the host's component lookup does not skip dynamic assemblies. All three should find types the same way.

Today `CallStatic` and the host's `InitReadWriters` loop both skip dynamic assemblies. They call `GetTypes` and, on a `ReflectionTypeLoadException`, fall back to the non-null entries of `e.Types`. The host's `Find` repeats that fallback but leaves out the `IsDynamic` filter. Asking a dynamic assembly for its types can probably fail or behave differently, so a component lookup could break where the other two paths would not.

I'll put one public static `LoadedTypes()` on `Wiring` that keeps the dynamic filter and the partial-load fallback, and have all three callers use it. `Wiring` is already where `CallStatic` lives, and the host already reaches into it. The method reads the domain each time it is called, so each caller still sees the DLLs the host loads with `LoadFrom` just before. A test should check two things. A type in an assembly that only partly loads is still found. A dynamic assembly in the domain does not stop `Find`.